DecimalPlacesCount gives the wrong answer for ordinary values: 0.1 reports more than one decimal place because of binary rounding. NoOfElementsInRepeatedCycle rejects a start position equal to the cycle length, which should be valid. Both need correct results.

DecimalPlacesCount formats the value with "F20", takes the text after the ".", and trims trailing zeros. Twenty fixed digits expose the binary representation, so 0.1 comes out with many stray non-zero digits and counts as far more than 1. I could round before formatting, but choosing a rounding precision is arbitrary. A custom format of "0." followed by twenty optional "#" digits still avoids exponent notation, and it probably renders only the shortest meaningful digits, so 0.1 becomes "0.1". I keep the TrimEnd('0') as a cheap guard. One edge case is a whole number: it now formats without any ".", so I still need to check what TextAfterItem returns when the item is missing. It should be empty, giving 0.

In NoOfElementsInRepeatedCycle, the guard throws when ElementStart is greater than CycleLength - 1, so a start of 3 in a cycle of 3 fails. Start positions are probably counted from 1, so the bound should be CycleLength itself: start 3 is accepted and start 4 throws. I still need to confirm that the counting logic after the guard handles a start equal to CycleLength. Tests should check that 0.1 gives 1, 1.25 gives 2, and a whole number gives 0. They should also check that in a cycle of 3, start 3 is accepted and start 4 throws "ElementStart too high".